Two problems in the device search form. When the start and end IP addresses share the same last octet, the computed search range comes out as zero, so a single-address search breaks. And closing the form leaves it subscribed to static device and IP-tried events. It should unsubscribe fully, but only when the close actually goes ahead.

Today `range` is set to `endNr - startNr`, taken from the last octet of each address. When the two are equal the range is zero. That is a legitimate one-address search, but a zero range probably breaks whatever uses it later, perhaps progress or a division, which still needs a look. I treat equal octets as a range of 1 rather than adding one to every range. Changing the general formula would shift progress for multi-address searches, and I only want to fix the degenerate case.

In the closing handler, when a search is still active, the code sets `e.Cancel` and shows an error, but then falls through and detaches `EventNetworkDeviceFound` anyway. The form stays open but deaf to results. I'll return right after the message box. On a real close I also detach `EventNetworkDeviceUpdate`, which is wired to the same found handler, and `XportInfo.EventXportIpTried`. Otherwise those static events keep the closed form alive and call into disposed controls. Tests should check that a single-IP search gives a range of 1, that a cancelled close keeps all handlers attached, and that a completed close removes them.